In the land of despair, the fight button should show a confirmation listing the team the first time it is pressed each day, and go straight to the fight after that. Today it does the opposite. A fresh day skips the confirmation, and the dialog only appears once the stored day already matches today, so players never get a check of their team before the first despair fight of the day. Please fix this and cover it in the tests.

The fight handler builds a day key from year, month and day. It reads the last stored value under the user's uid plus "despair" from PlayerPrefs. Right now it enters the confirmation branch, which also writes today's key, only when the stored value equals today. That test is backwards. A new day or an empty pref skips the dialog and fights at once. The branch that stores today can then only run when the stored value is already today, so it never moves the key forward on a new day. The comment beside it describes the same wrong rule. I'll negate the condition so the dialog shows and records today when the stored value differs, and I'll fix the comment to match. The rest of the branch stays as it is.

The tests have to follow. Both despair fight tests in TapsStages and TapsTips tap btnFight and expect the next step directly. PlayerPrefs may persist between tests, so each one should delete the "7despair" key first to force the first-of-the-day path. Each should then tap btnEnter on the TipDialog before checking for TipItemUse or the Despair.startFight request with cid 11. The tests then show that the dialog appears on the first press and that confirming carries on to the fight. Nothing checks the second press on the same day going straight through. That could be worth a test.